The entity classes no longer fit the current state of the platform libraries. The MCVZ entity in the ORG module, like the SEG entities CNGR, PRAP and HOLD, imports UI and culture-resource namespaces that it never uses. That ties pure data classes to presentation assemblies, which is probably about to break the build as those namespaces are cleaned up. The attribute declarations also follow different styles from file to file. I want these entities to depend only on the core platform and data namespaces, with binding metadata written in one consistent, compact form. The table bindings, field bindings, rules and part numbers must stay exactly as they are.

Today MCVZ is a BoundEntity bound to MDL_ORG_MCVZ with model number MSTMDL-PRJ-ERP-ORG-MCVZ. Each public field carries a group of attributes: a FieldBinding with column name, two flags and an Italian caption, then a FieldRule of the matching kind, an optional ParentBinding to COMM, and a PartNumber. All of these are written with the full class name, such as FieldBindingAttribute and PartNumberAttribute. The file also imports Beltevan.SDK.Core.Modules.ORG.Platform.UI and Beltevan.SDK.Core.Platform.Resources.CultureResources. As far as I can tell from the class body, nothing in this entity uses either of them.

The need is about coupling and consistency, not behaviour. An entity class should not pull in UI or culture-resource namespaces. The same cleanup is happening in the SEG entities, where Beltevan.SDK.Core.Platform.UI (and, in CNGR, BAS.Classes) is being dropped. That suggests those namespaces are being moved or trimmed, so an unused using could stop compiling. I still need to check whether either ORG namespace is being removed outright. Either way, deleting an import the file does not use is correct on its own.

For the attributes, I am dropping the Attribute suffix and using the short names: TableBinding, ModelNumber, FieldBinding, FieldRuleString, FieldRuleNumeric, FieldRuleBoolean, ParentBinding, PartNumber. C# resolves both spellings to the same type, so this changes nothing at runtime and only matches the style of the SEG files. In those files the move goes further and replaces named arguments such as theTableName: or theFieldCaption: with positional ones, because the constructor parameter names are probably changing; the ReadCustomTable call in CNGR already has to switch to theSqlQuery and theTransaction. MCVZ already passes every argument by position, so it has no named-argument exposure and only the suffix changes here. I am not adding named arguments for readability, because that would re-tie the file to parameter names that look unstable.

The main risk is a silent change to metadata while retyping. Every argument has to come through untouched. That covers the column names with their exact underscore padding (IDCOMM___UID, NUMERO___ING, STRAORD__SNG, SGLVOTI__ALI, SGLAVDR__ALI), the boolean pairs in FieldBinding, the usage codes UID, ING, SNG and ALI, and the numeric defaults of 0.0. It also covers every part number, from PN8386ZD and PN9386ZD through QN0386ZD to QN9386ZD, with QN4 and QN5 absent as they are now. The three FieldRuleString(1, 1, null, false, null) declarations use a different overload from FieldRuleString("UID", true, null). Renaming alone keeps both overloads resolving as before, but I should confirm that neither signature changes in the platform alongside this work. The field initialisers 0.000000m on the two decimals stay the same.

Elsewhere, the other entity files across the modules need the same import cleanup and attribute normalisation so that no file still references the UI namespaces. Any call into SqlServerDriver.ReadCustomTable that uses the old parameter names needs updating, as CNGR does. A project-wide search for the removed namespaces and for the old named parameters should find what remains.

A test should pin down the reflected metadata rather than the source text. Loading MCVZ and reading its TableBinding, ModelNumber and each field's FieldBinding, rule and PartNumber attributes should produce the same table name, model number, column names, flags, captions, usage codes and part numbers as before. ParentBinding on IDCOMM_UID should still point at COMM. A build of the ORG module without a reference to the UI or culture-resource assemblies would confirm that the coupling is really gone.